The AssemblyLoader's registration state lives in two Module1 fields named `bhp` and `bho`. Those names say nothing about what they hold, so the loader and its tests are hard to read and review. The fields should carry names that describe what they mean.

Module1 keeps two static fields for AssemblyLoader. The bool `bhp` records whether the AssemblyResolve, UnhandledException and DomainUnload handlers are attached. The ulong `bho` holds the instance value passed to RegisterAssemblyLoader. The doc comment on Module1 already explains both fields, but every use site just reads `bhp` or `bho`, and that is opaque. The guard comment on RegisterAssemblyLoader has the same problem. I'll rename them to AssemblyLoaderRegistered and AssemblyLoaderInstance. A rename is the right fix because behaviour stays the same and the reader no longer has to look up the field comment.

The rename has to reach every reference. That means the register and unregister guards, the assignments, the summary comment that names both fields, and the test. The test checks that a second RegisterAssemblyLoader call leaves the stored instance unchanged and that the flag goes back to false after unregistering. It should keep asserting those two things under the new names, alongside its ResolveAssembly checks. Other uses elsewhere in the project probably exist and still need a search.